The shared web infrastructure (repository, MVC model/view, site pages and controls) now lives under the TalmeVio.Web namespaces, but the comment attachment dialog still imports and derives from the old SolreNix ones. It needs to follow the move so it keeps compiling against the relocated types.

CommentAttachmentDialog still imports SolreNix.Repository, SolreNix.Mvc.Model, SolreNix.Mvc.View, SolreNix.Site and the bare SolreNix namespace. It also derives from SolreNix.Site.WebControls.UserControl. Those types are moving to TalmeVio.Web.*, and the sibling dialogs (BookCommentsDialog, CommentWysiwygDialog) and the web services are being switched the same way. So this file has to point at TalmeVio.Web.Repository, TalmeVio.Web.Mvc.Model, TalmeVio.Web.Mvc.View, TalmeVio.Web.Site and TalmeVio.Web, and inherit from TalmeVio.Web.Site.WebControls.UserControl.

The dialog's own namespace stays SolreNix.UserControl.Dialogs, as the other dialogs do. Its using of SolreNix.UserControl is left alone, since that namespace is probably not part of the move. I'm keeping this to a namespace swap, not adding aliases or shims, because the other files make the same direct replacement. The base class name is written out in full, so it has to change explicitly. Nothing about behaviour should change. The check is that the project builds and the dialog still renders its attachment rows with download buttons.